In the notification trigger's unit filter, the scope tree only shows one top-level scope. When several scopes have no parent, only the last one processed becomes the root. The other parentless scopes, and everything under them, never appear in the tree, so users cannot see or select those units. Every scope without a parent should appear as its own expanded top-level node. Scopes whose parent is missing should still be gathered under a root, and when no scope lacks a parent the synthetic "all units" root should keep working as today.

Right now BuildUnitGroupsTree walks unitGroups and assigns `root = groupItem` for every scope whose ParentId has no value, so each one overwrites the last. If none exists, it creates a synthetic root from Units_GroupAllName and adds it to groups. The second pass links children to parents, and orphans presumably get attached to `root`. At the end it sets `root.IsExpanded = true` and returns an array holding only `root`. The comment in the loop already admits the flaw: the earlier parentless scopes stay unattached, and they are simply dropped from the returned tree, along with their whole subtrees. The flat `groups` list may still contain them, which is probably why selection works and nothing crashes, but the user cannot reach them in the UI.

The smallest fix is to keep `root` as it is and also collect every parentless item in a new `roots` list. The synthetic root goes into that list too when it is created. I am keeping the single `root` variable on purpose, because the linking pass uses it as the place for orphans. Changing that would mean deciding which of several roots should adopt orphans, and keeping "the last parentless scope" preserves today's behaviour for them. Then I expand every item in `roots` rather than just one, and return `roots.ToArray()`. I'll update the doc comment and the inline comment so they describe the many-roots behaviour.

Edge cases: with exactly one parentless scope, the output is the same as before. With none, `roots` holds only the synthetic root, which is also unchanged. The checking pass runs after linking and expansion, so it is unaffected. Callers that may assume a single-element array need a look. A test should cover two or more parentless scopes with children: all should appear as expanded top-level items with their subtrees, orphans should sit under the last parentless scope, and the no-parentless case should still return one synthetic root.